The two bit-search dialogs, the older one and the newer one that also keeps an ON/OFF pattern, have no tests for what happens when they open on a given search target. I want tests that check the target check box is highlighted and that saving returns the expected strings, including the AND/OR leading character. That way, reworking the AND/OR choice or the layout cannot quietly break these stored formats.

The test class already covers a combo-box dialog through ComboToCommand and has a Memos helper. It does not cover BitSearch or NewBitSearch. Both are set up through plain properties: the IN, OUT and FLAG counts, the memo lists, the search kind and number, and the display string. The display string's first character appears to be the AND/OR join and the rest is the bit data. The AND/OR picker starts on AND, so I expect saving to write "1" in front no matter what the loaded string began with. For BitSearch I load a "2" prefix and assert that SaveDatamake returns "1" with the same bits. That pins down that the prefix comes from the picker's state and the bit body comes back unchanged. I still need to confirm in BitSearch that this is how it builds the prefix. If it does, the test records that behaviour without judging it.

Each test calls CreateControl so the load logic runs and the check boxes exist. Then it fetches the searched box through checkGet and checks for a yellow BackColor. The numbering format differs by kind: FLAG 9 is looked up as "009" under CheckBoxFlg, and OUT 2 as "02" under CheckBoxOut. With those values the test pins down the padding widths too. For NewBitSearch I also pass an ON/OFF string and assert that OnOffSaveDatamake returns it unchanged, so both stored strings are covered.